Updating a charge item's device record fails or misbehaves because the update statement writes to the row's key column, RID, as well as using it in the WHERE clause. On an identity or primary key, many databases reject that assignment. Updates should change only ItemID and DeviceID and leave the row's identifier alone.

The SQL_UPDATE string for the Charge_Items_DeviceIDs table currently sets RID=@RID alongside ItemID and DeviceID, while also matching rows on WHERE RID=@RID. RID is the key used by several other statements here (SQL_DELETE, SQL_GETENTITY, SQL_EXISTS_BY_ID), and the insert statement never supplies it, so it is probably an identity column. Assigning to an identity column is an error in SQL Server, and even where it is tolerated, the assignment writes the same value back and does nothing useful. My fix is to drop RID from the SET list and keep it only in the WHERE clause. I am not adding a separate parameter for a "new" RID, because nothing suggests callers ever want to change the key.

The @RID parameter is still bound for the WHERE clause, so the code that adds parameters probably needs no change, but I should confirm that it still adds @RID. Other data-access classes may build their update strings the same way and could have the same problem, so they deserve a check. A test should update an existing record's ItemID and DeviceID, then read it back by RID and confirm the new values with the RID unchanged.